Endless mode gets stale. Its waves only ever mix the same few zombie kinds, so a long run never brings anything new. From the twelfth wave on, a run should also bring three new foes. The riser climbs out of the ground. The dryad burrows to an end of the stage and comes up with a row of vines, one of which hardens into a wall. The shielded knight can only be hurt while pulling its sword from the ground. We also need an automated run that shows each behaviour happens and that the hero can kill all three.

The endless wave list today has three waves built only from the ordinary kinds. The zombie builder knows nothing of a knight, a dryad or a riser. So the content work comes first: give each kind a body and animator skin, a case in the kind switch, and a fourth endless wave holding ids 8, 6 and 7 whose minimum is 12. The knight needs its own target type so the shield can refuse damage. The part I am working on now is the play test that proves this holds together in a real run.

The test helper FightBoss walks the hero toward the zombie named LichKing and strikes until a predicate holds. That name is hardcoded in the field regex. The dryad needs the same treatment, because it surfaces at either end of the stage and a blind sweep may never reach it. I will give FightBoss a name parameter that defaults to "LichKing". Existing callers stay untouched, and I avoid writing a second walker that would differ from the first only by a string.

To reach the later waves without playing through eleven of them, the test draws twelve waves from the WavesEndless resource up front. That should make the min-12 wave eligible as the run picks its next one. I should confirm that GetWave's counter is what the spawner reads. If it is not, the new wave will probably never appear and the loop will simply time out.

The main loop runs at most 300 steps. Each step alternates a short left or right press with an attack tap and a 0.3 second wait, so the hero keeps swinging near the middle of the stage. Each step I look at the listed zombies with id 6 or higher. The riser needs ordering care. It counts as "rose" only if it was first seen buried and later ready, otherwise a riser that was already up would pass. For the knight, I hurt it only when it is ready, alive and not in pull_sword. I take 5 from a point to its right, and I require that Hurt returns false and health is unchanged. That pins down the shield block, while pulled separately shows the sword state is reached. For the vines, I check that an animator ever sits in "up", which shows the thrust happened, and that some vine's wall goes active.

Deaths are kept in a set by id, because zombies leave the list and a death seen once must stay counted. The loop ends early once every flag is set and ids 6 and 8 are dead. The assertion message prints all five flags, so a failure says which behaviour never showed up.

The dryad is handled last. It may already have fallen to the sweeping strikes, so it is fought only if id 7 is not yet dead. In that case I take the living dryad from the zombie list and call FightBoss with "ZombieDryad" until its target is dead. That proves the hero can catch it at the stage's edge. The builder's riser case and the knight's armour, sounds and timings are the things most likely to break this test, so they are what it really guards.